The scenes the test host builds for the drag-racing game do not match what the game's scripts expect. On the store page, the menu's list of store textures has fifteen separate "offer" textures instead of the buy buttons the player actually taps. The player's car lacks a chassis part its scripts probably look for, and its collider is wider than the car. Every opponent is present and active at once instead of only the one being raced. The scenes should match what the game expects so the menu and race tests behave as the real game does.

Today `menu.Menu_Textures` is fifteen fresh GUI textures named offer0 to offer14, unrelated to `noads`, `minibuy`, `superbuy`, `ultrabuy` and `hugebuy`, which are built just above with their own positions. The menu probably fades or shows the store by walking `Menu_Textures`, so the real buy buttons never take part. A store test wants `minibuy` fully shown while `offer13` is hidden. So I make the first five entries the existing buy buttons, in that order, followed by ten new textures named offer5 to offer14. That keeps the count at fifteen and keeps the names of the later slots. Building five more duplicates would leave the buttons the player clicks disconnected from the list again.

For the player car I narrow the `BoxCollider` depth from 2 to 1.2, keeping 4 and 1.5. I also add a child named "ChasisCollider". Game code probably finds it by name, and it still needs a look to confirm what it does with it. A wider box likely touches things the real car does not. Each `Opponent` is now deactivated before it is returned. The comment notes that AllPaths shows the one the race is run against, so otherwise every opponent would drive at once. I need to check that the code that activates the chosen opponent can find inactive objects, since `GameObject.Find` normally skips them.

`Race` becomes public, probably so the test host can build or rebuild the race scene itself. The race test should pin down that well-timed taps at 0.5, 5.7, 7.9 and 10.1 seconds win the quick race. It should check that "Hero" is the winner, that the reward reads $1000, that the gear ends at 3, and that no errors are logged. The store test checks the alpha of `minibuy` and of `offer13`.